The firmware download routine and the hex-file upload step use local variable names that say nothing about what they hold: `i`, `status`, `bStatus` and `prateCnt`. With that naming it is hard to tell which flag records whether a hex line parsed and which records whether the device accepted a command. It is also unclear what the progress increment stands for. I want these locals renamed so the code reads clearly to the next maintainer. The download, upload, error handling and progress reporting must behave exactly as they do now.

In doLoadFirmware, two booleans are declared side by side. `status` holds the result of ParseHexFileData. `bStatus` holds the result of SendDownloadCmd, both for the initial "jsd100.sys.bootload" command and for each "jsd100.sys.bldata" record. The names differ only by a Hungarian-style prefix, so nothing tells a reader which failure path belongs to which check. `prateCnt` holds the value from GetProgressRate, and each processed line adds it to dProgress. Per the existing comment, that is 0.1 per line for 1000 lines. In the upload block, `i` is just the position of the last backslash in _hexFileName, used to take the bare file name.

The fix is a pure rename. `status` becomes `parsed`, `bStatus` becomes `accepted`, `prateCnt` becomes `progressPerLine` and `i` becomes `lastSeparator`. I am deliberately not splitting `accepted` into separate flags for the bootload and bldata commands. They mean the same thing, that the device answered as expected, so one name fits both. I am also leaving szCmd and dProgress alone. Their prefixes are odd, but the names still describe their contents, and renaming them would widen the edit for little gain. The same goes for the progress logic, where truncating to uint and testing the modulus against _progUpdateRate sends repeated updates within one integer step. The existing comment already documents that behaviour, and changing it is outside this task.

The edge cases need no new handling because the expressions are untouched. LastIndexOf still returns -1 when there is no backslash, so the Substring call with +1 still keeps the whole name. On the final record, a failed reply from SendDownloadCmd still counts as completion. The new names must not collide with other locals or fields in these methods. I should check the rest of doLoadFirmware and the surrounding class for an existing `parsed`, `accepted` or `progressPerLine` before compiling. All of these are method locals, so no other file should need changes.

Testing should confirm that behaviour is identical. The file name passed to FormUpload should be the part after the last backslash, or the full string when there is none. Progress updates should still fire at the same counts. A rejected bootload or bldata reply, and a hex parse failure, should still take their respective error paths.